Port counting and the list of available port buildings query the wrong building layout category. They ask for TradeAccepter buildings, but ports are now categorised as TradePort. As a result, unlocked-port counts are wrong and port buildings go missing from the related logic. Both queries should return the actual unlocked trade ports.

UnlockedPortsCount asks BuildingManager.GetUnlockedPlacing for LayoutType.TradeAccepter and returns the size of the resulting array. The method just below it does the same query with city ID 0, then iterates the results into a pooled HashSet. Both treat TradeAccepter as meaning "port". With ports living under a separate TradePort layout type, these calls return the wrong set of buildings. They probably return the generic trade accepters and miss the ports entirely. Switching both calls to TradePort is the direct fix. I keep everything else as it is: the city-ID difference the comment calls out, and the pooling and return of the arrays.

Other places may still use TradeAccepter to mean ports, so I need to search for them, and they probably need the same change. I also need to check that the port building definitions really carry the TradePort layout. A test should check that UnlockedPortsCount returns the number of unlocked TradePort buildings for a given city, and that non-port trade accepters are left out of both the count and the set.